Three of the private update helpers in the register-update class have a stray "t" in their names (UpdatetOperation, UpdatetRiskCategory, UpdatetCountry). They look like typos and do not match UpdateProfession, which makes the dispatch code confusing to read and search. Rename them consistently without changing behaviour.

The dispatcher switches on a register type string and calls a helper for each case: "Operation", "Risk category" and "Country" go to UpdatetOperation, UpdatetRiskCategory and UpdatetCountry. Their doc comments say they follow the same pattern as UpdateProfession, keyed on Oid, RCid and COid. The extra "t" probably comes from the entity type names tOperation, tRiskCategory and tCountry leaking into the method names. That breaks the naming pattern and makes a search for "UpdateOperation" come up empty. I'll use UpdateOperation, UpdateRiskCategory and UpdateCountry to match UpdateProfession, and leave the t-prefixed entity classes and all method bodies alone.

These methods are private static, so every call site should be in this class. That means the three switch cases, plus the declarations. No other files change alongside this one, but I still need to check whether anything elsewhere, such as reflection or nameof usage, refers to the old names. Because nothing else changes, a test only needs to confirm that each of the three register types is still sent to its matching update and that the build still compiles.